When an analyser cell definition is read from a stored file, the colour-scale byte and the alarm-threshold byte are translated into the wrong meanings. The colour-scale code actually picks one of six palettes, and the threshold code means off, inside the limits or outside the limits. Today they come back as unrelated scaling modes and as "less than"/"more than" comparisons. The domain types now describe the real meanings, and the loader should produce them, with a sensible fallback for unknown codes. Otherwise cells open with the wrong palette or the wrong alarm behaviour.

The analyser cell deserializer reads an `AnalyserCell4` record and switches on two raw bytes. For `DsaColorScaleType`, it maps 0 to 5 onto `Densities`, `LinearMono`, `LinearRGB_BBR`, `LinearRGB_GGR`, `Logarithmic` and `PowerAudio`, and anything else falls back to `PowerAudio`. For `AlarmThresholdType`, it maps 0 to 2 onto `LessThanInf`, `OutOfOfInfSup` and `MoreThanInfSup`, with `LessThanInf` as the default. Those names describe scaling and comparison modes, but the stored codes actually mean palettes and an alarm window. The domain enums now carry the real members, so the old names probably no longer compile and certainly no longer say the right thing.

The new colour mapping is 0 to `BCGYRM`, 1 to `BGR`, 2 to `KBGRW`, 3 to `KCMYW`, 4 to `CMY` and 5 to `GrayScale`. That order matches the palettes the display side builds, where `GrayScale` is the black-to-white fallback. Unknown colour codes go to `GrayScale`, so a bad byte still renders something neutral. The threshold mapping is 0 to `Off`, 1 to `InsideLimit` and 2 to `OutsideLimit`, with `Off` as the default. I prefer `Off` as the fallback because an unrecognised byte should not start raising alarms.

I keep the explicit switch rather than casting the byte straight to the enum. The enum's underlying values are not guaranteed to line up with the file codes, and a cast would let out-of-range bytes through as undefined values. The surrounding conversions stay exactly as they are, including `DsaGain` and the threshold limits divided by 1000. The `Zendeza.Data.Common4.Serializers` using directive is no longer needed here, so I drop it, as in the sibling serializers.

Elsewhere, the alarm definition serializer gets the same treatment for `AnalyserAlarmType`, and other consumers of these enums still need a look. That includes any writer that serializes cells back to bytes, which must use the inverse mapping so a save-and-reload round trip keeps the value. A test should feed a cell record with each colour code from 0 to 5 and each threshold code from 0 to 2 and assert the exact enum member returned. It should also check that an out-of-range byte, such as 6 for colour or 3 for threshold, yields `GrayScale` and `Off` respectively.